The two intersection-depth helpers (rectangle versus circle, and circle versus angled rectangle) are hard to read. They hold duplicate locals, such as two copies of the circle's radius, and numbered names like `center1`, `halfWidth2` and `radius2`. These make it look as if two different shapes or two radii are involved when there is only one of each. I want the same results with clearer naming so the overlap checks can be read and reviewed.

In the first overlap method, `circleRadius` and `circleRadius2` are both set to `circle.Radius`, and `minDistanceY` uses the second copy. In `GetIntersectionDepth(this Circle circle, AngledRectangle rect)`, `radius1` and `radius2` are again both `circle.Radius`, and the rectangle's half sizes and the two centers carry `1`/`2` suffixes. The duplicates do no harm to behaviour, but a reader has to check that `radius2` isn't some other value before trusting the minimum-distance tests. Because every copy reads the same property, folding each one into a single local and naming things after the shape they belong to (`radius`, `halfWidth`, `halfHeight`, `circleCenter`, `rectCenter`) changes no value.

I need to keep the operand order exactly as it is. The circle-first method subtracts the rectangle's center from the circle's center, while the other method does the reverse. That sign is what gives the returned depth its direction, so I rename without swapping anything. The early return stays: when the absolute distance is at or beyond the minimum distance on either axis, the result is `Vector2.Zero`, so exactly touching still counts as no overlap. A test should cover both methods with overlapping, touching and separated shapes. It should check that the sign of the returned vector is unchanged and that the touching case still returns zero. The same sweep also drops redundant casts in the screen code, and those need a separate look because integer division decides their values.